Crack-width point results choose their direction by checking the surface stress position against a position value that the AxisVM enum no longer defines. The enums are being trimmed, so this selection needs to key off the bottom surface position. Otherwise it fails to build and cannot pick the direction.

In the crack-width point handler, the code reads the first AxResultLocal from axResultList and checks surfStressPos.t against ESurfaceStressPosition.sspDown. A match selects ECrackWidth.Deff, and anything else selects DsurfBot. The ESurfaceStressPosition enum is being cut down to ssBottom, ssTop and ssMiddle, so sspDown will no longer exist and this line will not compile. The correct equivalent is ssBottom. Deff is the direction whose string StoreResults can reuse, and the sibling handler that has the same ECrackWidth selection also switches to ssBottom. Mapping to ssMiddle or ssTop would be wrong because those are not the bottom face.

Only the comparison and the comment that names the position change. The Deff/DsurfBot branches stay the same. A test should check that ssBottom yields Deff, and that ssTop and ssMiddle yield DsurfBot, which always forces a fresh query. Any other uses of the removed enum members in the project still need a look.